Game-mode and map-type checks across the zombie and weapon scripts compare against bare integers like 2 or 0. They are hard to read and easy to get wrong when modes change. These checks should name the mode or map they mean, and redundant casts around generic component lookups should go, so the gameplay code reads clearly without changing behaviour.

In ZombieController the blood-level nicety is guarded by `gameManager.GetGameType() != 2`. A reader has to know that 2 means the gnome-field mode. The comment next to it only half explains this. Manager exposes named game-type values, and other scripts are moving to them (CORE_DEFAULT, CORE_ADVANCED, CORE_GNOMEFIELD, CORE_LICH_MASTER). So I compare against Manager.CORE_GNOMEFIELD here, and the meaning shows at the call site. The weapon ids 11 and 12 for trolley and bees stay as literals for now. Only the game-type comparison changes.

The (GameManager) casts on GetComponent<GameManager>() in Start and in the lazy null-check are redundant, because the generic call already returns GameManager. Dropping them changes nothing at runtime. I still need to check that CORE_GNOMEFIELD is a compile-time constant whose type matches what GetGameType() returns, so the comparison stays the same value as before. A quick test should confirm that killing a zombie in gnome-field mode still skips ChangeBloodLevel, and that other modes with ordinary weapons still call it.